Loading the apps panel has two error-handling gaps. If the list fetch fails, the error message appears but the mouse pointer stays as the wait cursor. Reading the manifest file fails silently, so the user gets no feedback. Both failures should be reported, with the normal cursor restored, so the user can tell something went wrong.

In the show/refresh handler, I save the current cursor into cur and switch to Cursors.Wait. Then I load PanelAppsInst, PanelAppsCore and the third list from Util.WPhoneDevice. The cursor is restored only after all three loads succeed. cur is declared inside the try, so the catch cannot see it. When a call throws, the catch shows "Show/Resfreh Error" and the wait cursor stays up. I will move the declaration of cur above the try so the catch can set Cursor back before calling MessageBox.Show. Restoring it first means the dialog appears with a normal pointer. I am not using a finally block, because the catch must restore the cursor before the message box, and the success path already restores it.

Further up, the manifest-reading block has an empty catch. I will replace it with one that shows WindowsPhoneToolbox.Resources.ErrReadindManifFile plus err.Message, titled TitleWindows. That resource may need to be created, which I still have to check. A test should make ListApplicationsInstalled throw and check that the cursor ends up as it was before the call. A second test should feed in an unreadable manifest and check that a message is raised.